In the Brave Duel module, local variables are all called `list`, which says nothing about what they hold. In the item-binding code and in the per-section rank rows, that makes the logic harder to read. Give them descriptive names with no change in behaviour.

Here the item-binding code fetches every `SysBraveDuelItemVo` from `BaseDataMgr`, clears `items`, and binds each entry by index to the child "item/" + i, keyed by `vo.id`. The local holding those configs is just `list`. The same vague name turns up in another Brave Duel file, where `UpdateItems` filters `rankList` by `section == curIndex + 1`, fills rows, then hides rows beyond that count. In both places `list` sits beside a field called `items`, so a reader has to check which collection a loop bound or index refers to. I'm renaming this one to `itemVoList` and the other to `sectionRanks`, so each name says what the collection holds.

This is a pure rename. I'm not restructuring the loops, because the index-to-child binding and the hide-extra-rows logic are already correct. I have to replace every use of the old local, including the loop bounds and the `Count` checks, or it won't compile. No behaviour changes. Existing checks should still see the same items bound, and the surplus rank rows still disabled.